The long-form printout fails when a position has no selected bolt proof. This happens when fire resistance is set, or when the bolt is a stand-off fixing, because those sections read values from a missing selected proof. When no bolt proof is selected, the printout should finish and leave those sections out instead of failing.

There are two places in the printing code that read the selected bolt proof without checking it. The fire block runs whenever `FireProtection.FireResistance` is not `EFireResistance.None`. It takes `proof.BoltProofTotal.SelectedProof` and uses its values straight away. Further down, the stand-off block runs whenever `Bolt.IsStandOffFixing` is true and reads moment and resistance values from `boltProof`. If a position has fire resistance or a stand-off fixing but no proof was selected, both paths dereference null.

I'll add a null check to each existing condition so that each block is skipped when nothing is selected. I prefer that to printing placeholder values, because these blocks have nothing meaningful to show without a proof. I'll also update the comments, which currently describe the missing check. The nested lever-arm check inside the stand-off block stays as it is. Whatever fills `boltProof` before the stand-off block probably still needs a look to confirm that it can be null there. A test should print a position with fire resistance and a stand-off fixing but no selected proof, and check that printing completes. A second case should have a proof selected and check that both sections still appear.